In the Animation property setter of this control, the local that holds the previous value is called `copy`. That name is misleading: it reads as a duplicate of the new value, not the old one. The variable should get a name that says what it holds, with no change in behaviour.

The Animation setter returns early if the value has not changed. Otherwise it saves the current `_Animation` in a local named `copy` and assigns the new value. It then raises the Animation property-changed event with that saved value and the new one. It raises it in two places: once early when `_IsLoaded` is false, and once at the end of the loaded path. The value is only ever used as the "old value" argument to `RaisePropertyChanged`. The name `copy` hides that role, and `oldValue` states it. Nearby code is being cleaned up in the same spirit, with single letters like `s`/`q` and underscore-prefixed locals getting descriptive names.

This is a rename only. Both uses of the variable have to change along with its declaration, and nothing else in the setter's control flow moves. No test needs new assertions. The existing behaviour should still hold: the event fires with the previous and new Animation values on both the not-loaded and loaded paths, and it does not fire when the same value is assigned again.